The derived stats for a unit are computed wrong. When the stat code adds level growth, enhance bonuses and artifact totals to the main stats, it picks the STR, AGI and INT slots using the main-stat enum's numbers instead of their positions in the stat-type layout. That only works if the two enums happen to line up, and they may not. The strength, agility and intelligence totals need to land in the right slots, so that a unit's stats at a given level, evolution and enhance match what the tables say.

In addValue and in the derived-stat routine that adds artifact stats and the master's nStatus, the local constants STR, AGI and INT come from Info_Char.E_MAIN_STAT. Those indices then read and write Values, charMaster.nStatus and the artifact stat array. All three of these are laid out by Info_Stat.ECHAR_STAT_TYPE. The doc comment on addValue even admits the assumption: E_MAIN_STAT must equal the STR, AGI and INT positions of ECHAR_STAT_TYPE. Whenever that is not true, growth and artifact bonuses go into the wrong stat, and the totals built on them are wrong too.

The fix is to take the constants from Info_Stat.ECHAR_STAT_TYPE in both places, since that enum is what actually indexes these arrays. I could instead renumber E_MAIN_STAT to match, but it probably carries its own meaning elsewhere, such as a character's main-stat choice. Tying its numbers to an array layout is the fragile coupling I want to remove. charMainStat is still passed as an E_MAIN_STAT and keeps its role of choosing the character's primary stat. How it is compared inside these routines still needs a look, to make sure it is never used as an index itself. I also need to rewrite the comment so it no longer states the equality requirement.

A test should run the login data step over the built tables and check a known unit. The new DataTests does this with the Knight (1001) at level 10, evolution 2, enhance 1. It should assert the exact STR, AGI and INT values and the derived ATK, HP and DEF that follow from the row values plus the equipped Sword and Shield. That pins down the slot mapping, not just that the load raises no errors.